Moving a file to an earlier position in a batch collection puts it one slot too far forward. When newIndex is 0, it throws instead. Pages and documents have the same fault. Moving an item to index N should leave it exactly at index N.

Each Move overload in this files collection removes the item from _files and then, when newIndex < oldIndex, inserts it at newIndex - 1. Removing an item only shifts the items after it. Everything before oldIndex keeps its index, so the right target for a backward move is plain newIndex. Subtracting one puts the file one slot too early. For newIndex 0 it passes -1 to Insert, which throws. The fix is to insert at newIndex in all three overloads of the backward branch. I leave the else branch for forward moves alone here, though it probably deserves a check of its own.

The same remove-then-insert-at-newIndex - 1 pattern appears in the page and document collections and in a second files collection, so I correct them all together. Tests should move an item backward and check that it lands exactly at newIndex. They should include moving to index 0, moving to the immediately preceding slot, and each overload: by index, by object, and by file name.